When HP devices are added in a batch from discovery, each created device record gets the request's 'ip' argument whenever that argument is non-empty, instead of the address of the discovered device. A batch add can therefore produce records pointing at the wrong printer. Each discovered device should be recorded under its own address. Also, removing finished devices from the shared device list during installs should not corrupt the list.

CreateDevice currently reads 'ip' from the request arguments and only falls back to ippDevice.Ip when that value is empty. The batch path calls CreateDevice(args, ippDevice) for each discovered device. If the request carries an 'ip' value, every iteration takes it and ignores the device being processed. The comment at the call site states this fallback behaviour outright. I want the discovered device to win, so the condition becomes "ippDevice is not null" rather than "devIP is empty". That also removes the old trap where an empty 'ip' with a null ippDevice would dereference null. Now, without an ippDevice, we simply use 'ip' and return null if it is empty. Single-device callers that pass no ippDevice keep their behaviour. The doc comment and the call-site comment need to describe the new precedence.

The install path calls devices.Remove(device) after HpConnector(device).Install(). The role-import code in another file removes devices from its list the same way, and there I am wrapping the Remove in lock (devices). That suggests these callbacks can run concurrently. I am adding the same lock here so the shared List is not mutated unsynchronised. Any other reads of that list, such as the later event-log reporting, probably deserve a look too. A test should pin down that a batch add with a non-empty 'ip' creates each device with its own ippDevice.Ip, and that CreateDevice without an ippDevice still uses 'ip'.